The NWL editor's graphical layout decides per display mode whether an operand becomes a ladder contact, but the mode checks are scattered over several differently named display modes and do not match the modes the editor actually has. Contacts are tied to an "ST" display, which is not where contacts belong. Some type references and constructor calls in the operand layout code also no longer match their definitions. Contacts should appear only in the LD view with straight connections, and the editor should build cleanly against one consistent display-mode definition.

Right now the operand layout turns a boolean operand into a contact only when `_dm == T.NWLDisplayMode.ST` and `_bStraightConnections` holds, and the comment above it says contacts exist in ST display. That is the wrong mode: contacts are a ladder concept. The same confusion runs through the editor. Other places compare against `Normal`, `Draw`, `SingleWire`, `extended`, `NWL`, `EN` and `Graphical`, and they reach the enum through different qualifiers. The view that really matters in all of these places is LD, so I want every such check to compare against `NWLDisplayMode.LD`. For this condition that means contacts show only in LD with straight connections, and I correct the comment to say so. Elsewhere, LD is also to force straight connections, so in LD the `_bStraightConnections` half of the test should always hold.

Unqualified type names also need attention. Both spots that cast `ibto.Operand` to `IOperand2` should use `T.IOperand2`, probably because the short name no longer resolves cleanly here. The monitoring variables need `Core.LanguageModel.IVarRef` and `Core.Online.IOnlineVarRef`. `NWLOperandConnectorCell` now takes three arguments, and I pass `false, 0` for the operand connector. I still need to check what those parameters mean so the defaults fit a plain, non-empty operand connector. Related call sites in other files need the same kind of update: `NWLElementPosition.Combine` gains a second argument, `Wired` gets a cast of the mode, and the online-type comparison changes. Further files probably need the same mode cleanup too.

A test should check that in LD with straight connections an empty boolean operand in a ladder or OR brace becomes a contact, and that a named operand becomes one only when it is not a branch name. In every other mode no contact should appear. It should also check that the connector for a non-empty operand is still placed at `_CurrentLocation.X - _hStd2`.